A bot that gets stuck against a wall while facing its target never turns away, because the stuck-rotation behaviour never engages. Stuck bots should turn away from their target for a while so they can get free. The test for this should hold up even though each bot's turn heading is random.

In BotController, the canRotateIfStuck field starts out false. The stuck-turn logic probably checks it before applying stuckRotation, so a freshly spawned bot that hits a wall just keeps pushing toward its target. The earlier test placed one bot facing +x with a wall just ahead and a target at x=30, then asserted its forward.x dropped below 0.9 after half a second. That test likely passed only by luck, or it went wrong in a way nobody noticed. The fix is to start canRotateIfStuck as true, the same way canDirectionIfShooting already starts true. I still need to check where the flag gets reset, to confirm that starting at true doesn't skip a cooldown meant to come first.

Once rotation works, the new heading is random, so any single bot might turn to a heading that still points near +x and the test would flake. So I set up ten bots 10 units apart in z, each facing its own target behind one long wall. The test then asserts that at least one of them has forward.x below 0.9. That pins the behaviour down without depending on how any single random roll falls.